The per-customer ticket-source report counts tickets against a source enumeration kept apart from the one the ticket entity and the rest of the domain model now use. Ticket source is defined in more than one place, so the report, the view-rule filters and the migrations can drift apart. A renumbered or renamed member would silently put tickets in the wrong column or in none. The report should use the single ticket-source enumeration the tickets are stored with. Its Web, Email, operator and Portal columns and its Total must keep showing the same numbers as before.

For each customer, the report query runs one subquery per source column: Web, Email, OperatorPhoneCall, OperatorEmail, OperatorPersonally and Portal. Each filters the tickets by the shared whereClause, by customer id and by source, and counts them. Total counts the same filtered tickets with no source condition, so, as the comment says, it also counts tickets whose source matches none of the six columns. Each source check casts both sides to int and compares t.TicketSource with a member of SourcesEnum. That compiles whatever the two enum types are, so the count is only right while SourcesEnum happens to share numbering with the type of the TicketSource property.

That hidden coupling is the problem. Other parts of the code now use TicketSourceEnum from Requestor.Domain.Model.Enumerations: the view-rule Source filter and the EmailBehavior migration, which moves off the older Requestor.Domain.Enumerations.TicketSource. So I point these six comparisons at TicketSourceEnum and add the using for its namespace. I keep the old using, because other types in this file probably still come from Requestor.Domain.Enumerations, which needs a quick look. I keep the int casts rather than comparing enums directly. That is the smallest change, it leaves the SQL that EF produces as it is, and it does not depend on whether TicketSource is already typed as the new enum here.

The edge case is numbering. The casts only stay correct if each TicketSourceEnum member has the same integer value as the SourcesEnum member it replaces, and as the values already stored in dbo.Tickets. I need to check that each member has the same name and value in both. If any value differs, the report columns would shift, and the migration's update of Email-sourced tickets would hit the wrong rows. Any sources outside the six still count only toward Total, and that does not change.

Other places that still reference SourcesEnum need the same switch before the old type can go. A test should seed tickets for one customer with each of the six sources, plus one source outside them. It should assert a count of one per column and a Total that includes the extra ticket. It should also check that whereClause still narrows every column alike.